The Creator class uses field and method names that say nothing about what they hold or do. There is tk for the snapping step, rend and RendMesh for the mesh filter and mesh renderer, finditems and tmpMyObj as loop arrays, and UpdateObj2 for the method that loads a chosen object into the build preview. That last name reads like a variant of UpdateObj, which it is not. Anyone working on the building code has to decode these names first. The names should be made descriptive. Building, snapping, floor highlighting and material switching must behave exactly as they do now, and the doc comment in ReferenceOnMeshFilter must still point at the right method.

Creator holds the preview that follows the player while building. It computes tk as fbGridSize times k and rounds target.position onto that step. It swaps RendMesh.material between On and Of according to canbuild, and it lifts the preview using RendMesh.bounds.extents.y. FindAllFloor compares each CreatorMeshPlace mesh name plus " Instance" against rend.mesh.name to decide which floor spots to show. UpdateObj2 enables the renderer, adds a trigger box and a 1.1 solid box, and copies mesh, scale and rotation from the chosen object. Nothing here is broken. The problem is that the names hide all of this.

The plan is a pure rename with no change in behaviour. tk becomes gridStep, because it is the step that positions are snapped to. rend holds the MeshFilter, so it becomes meshFilter. RendMesh holds the MeshRenderer, so it becomes meshRenderer. The old pair is especially confusing because the field called "rend" is not the renderer and the field containing "Mesh" is not the mesh filter. The local arrays finditems and tmpMyObj become places and tagged, which describe what they contain: CreatorMeshPlace components, and objects tagged "Tree". UpdateObj2 becomes LoadPreview, because its job is loading the preview's mesh and colliders from a source object. It does not update the preview every frame the way UpdateObj does.

I considered folding UpdateObj2's work into UpdateObj behind a flag, since the current names make them look like siblings. I'm rejecting that. The two run at different moments, one on selection and one per frame, and merging them would change behaviour in a cleanup that should carry none. I'm also leaving UpdateObj, canBuild, canbuild, objtype, On and Of alone for now. Some of them are public and are probably set or called from other scripts or from the inspector, so renaming them would spread further than this change needs to.

Edge cases to watch are mostly about renaming thoroughly. rend.mesh = null appears in several reset paths, one of them indented with spaces instead of tabs, and every occurrence has to move to meshFilter. The private fields are not serialized with public visibility, so renaming them should not drop inspector values. I'm not adding FormerlySerializedAs for that reason. UpdateObj2 is public, though, so every caller has to be found. In GameController the selection code calls creator.UpdateObj2 right after instantiating the object, and that call must become LoadPreview. The summary in ReferenceOnMeshFilter names Creator.UpdateObj2, so its comment needs the new name. Any UnityEvent or SendMessage that refers to the method by string would break silently, so I need to search the scenes and prefabs for that name as well.

Apart from GameController and ReferenceOnMeshFilter, no other file should need edits. The comments inside Creator describe behaviour rather than field names, so they stay correct.

For verification, the project should compile cleanly, which catches any reference I missed. A play-mode check should confirm four things: selecting a buildable item still shows the preview with both colliders, the position still snaps to multiples of fbGridSize times k, floor spots whose mesh name matches still light up, and the material still switches between On and Of as canbuild changes. The duplicate-position check against "Tree"-tagged objects on layer 8 should still block placing a second object within 0.1 of an existing one.